Every caller of clsLoad.SaveLoad has to pass a value for the bill-to error flag, even when it just wants the normal behaviour of not ignoring bill-to errors. Callers that have no interest in bill-to handling should be able to leave it out and still get the strict default.

SaveLoad takes three override booleans, two ByRef strings for warnings and warning type, and a final required bIgnoreBillToErrors. Because that last parameter is required, every call site has to supply it, including ones that would only ever pass False. That adds noise, and it probably blocks callers written against a shorter signature. I'm making it Optional with a default of False. False matches the strict behaviour: bill-to errors are not ignored unless a caller explicitly asks. It is already the last parameter, so VB allows the change without reordering anything.

An overload would also work, but a single optional parameter keeps one entry point and leaves the body untouched. Existing callers that pass the value explicitly keep working as before. If an interface such as ILoads declares a matching SaveLoad, that declaration still needs a look so the signatures stay in step. A test should call SaveLoad without the last argument and confirm bill-to errors still stop the save. It should also confirm that passing True still bypasses them.